The TCP remote-control server in the app has two problems. It serves only the first client that connects. After that client disconnects, nothing else can connect until the connection is restarted. Also, if the chosen TCP port is already in use by another program, starting the connection throws an error instead of showing the usual "TCP connection error." dialog. Clients should be able to reconnect one after another, and a busy port should be reported to the user. Separately, a failed camera switch should not leak the capture object it opened.

The listener loop currently calls `_tcpListener.AcceptTcpClient()` once, reads lines until the client closes or `_listening` goes false, reports "Client disconnected." and then returns. After the first client is gone, the thread exits, and later clients are never served. I'll wrap the accept-and-serve block in `while (_listening)` so one client is handled at a time and the next is accepted when it leaves. I'm keeping the `using` scopes per client so each stream is disposed before the next accept. Running several clients at once would need threads per client and shared state around `HandleCommand`, and the current design doesn't call for that. The existing outer catch still handles the exception thrown when the listener is stopped during a blocking accept. That path is worth a look to make sure it doesn't surface as an error on shutdown.

The start path catches `UnauthorizedAccessException`, but binding a port that is already taken throws `SocketException`, so the dialog never appears. I'll switch the catch to `SocketException`. In the camera change, the early return for an unavailable index leaves `tmp_VideoCapture` undisposed, so I'll dispose it there. Tests should check that a second client gets "PONG" after the first session ends, and that starting on a port held by another `TcpListener` produces the "TCP connection error." dialog.